The garment placement tests spin up a full host and sample a worn garment for every parameter row, and several of them sweep three or four values of the same setting. That makes the suite slower than it needs to be without catching much more. I want each length or height test to check one representative, non-trivial setting, with the expected boundary written as a plain constant. The belt test should keep its baseline and cover a flipped, offset belt in a single extra case. Each setting should still be exercised away from its default.

Right now the sweater cut, Santa boot height, and boardies length tests are theories. Each row builds a new Host from a config string and samples a whole garment before making its region checks. The sweater sweeps Sweater Length over 0, 20 and -10. The boots sweep Santa Boot Height over 55, 0 and 100. The boardies try 5 and -10. The belt theory has three rows that vary Santa Flip Front and Santa Belt Offset one at a time. Most of the cost is in building the host and sampling, so the number of rows drives the runtime. Several rows only repeat the same formula at another value.

I'm turning the three single-setting tests into facts, each pinned to one value that moves the boundary clearly. For the sweater I use 20, so the cut is Hips - 0.2f. For the boots I use 80, so the top is Ankle + (Knee - Ankle) * 0.8f. For the boardies I use -10, so the end is Knee - 0.1f. I write the expected boundary as a literal and not by recomputing length / 100f. That way the test states the expected position outright instead of repeating the production arithmetic, and a scaling mistake can't cancel out on both sides. The difference between 20 / 100f and 0.2f is far below Margin, so the assertions don't get looser.

The boots test needs extra care. With height 0 the boot region shrinks away, so the Boot assertion had to sit behind `if (height > 5)`. At 80 the region is always there, so that guard goes and all three bands (Boot, BootTrim, Base) are asserted without conditions. The test is stricter in that case, though zero and full height lose their own coverage. That's the trade-off of cutting rows, and I'm accepting it.

For the belt I keep the (false, 0) baseline and merge the two variations into one (true, 10) row. This tests flip and offset together. If one setting broke while the other hid it, this row wouldn't tell them apart. Both settings still differ from the baseline, though, and the assertions in that test already take both parameters, so its body stays as it is. What these tests must still pin down is that each configured setting really moves the garment's region boundary to the expected spot, with the bands on both sides of it correct within Margin.